The mod's source carries leftover using directives and a few redundant qualifiers that nothing uses anymore. This clutters the files and produces IDE and compiler hints. I want the sources tidied so that only what is actually referenced remains, with no change in behaviour.

In this file, System.Runtime.CompilerServices is imported, and so is the alias Object = UnityEngine.Object. As far as I can tell, neither is referenced any longer. The file only calls Unity APIs through their normal names, and the HD rendering aliases (HDFog, HDVolumetricFog and the blending mode) are what it really relies on. I'll drop those two lines and keep the HD aliases. The same cleanup applies to the other sources: stray System, System.Linq, System.Collections, TMPro and LethalSmoking namespace imports are all unused now. I'll also remove the redundant this. qualifier on tipLine and the extra parentheses around stock in the log message, since neither changes meaning.

The risk is removing the Object alias while a bare Object still resolves to UnityEngine.Object somewhere, for example in a Destroy or FindObjectOfType call. With both using System and using UnityEngine present, a bare Object would become ambiguous, so I need to confirm that no bare Object remains. No new tests are needed. A clean build with no new warnings, and the mod behaving as before, is the check.